On condition screens such as BASV0440, the code fields do not help the user much. Typing a code like a category code leaves the paired name field unchanged. The code-list button and the combo boxes also have no list of codes with names to offer. For staff, that list should cover all staff or only those in the login office. For categories, it should be narrowed to the children of a parent code. Users should see the name beside the code and be able to pick from a list.

CodeUtil can already look up a single value through getValue(kbn, code, "name"), but it cannot return a whole list of codes for a kbn. The UI pieces being built need exactly that: the name display on BaseTextBox validation, CodeItem.getItems feeding the code-list popup and the combos, and a narrowed child list such as product category under a major category. So I am adding getList(kbn, parentCd), which returns code/name rows. It treats "m_tanto" as all staff from m_tanto, "TAN.EIGYOU" as staff filtered by the login office code taken from GlobalInf, and everything else as m_code rows for that kbn. Passing a null or empty parentCd skips the parent filter. Every query is ordered by code.

For the name display I am adding getCodeName. It scans getList(kbn, "") and returns "" for an unknown code, so a bad entry clears the name instead of leaving a stale one. I reuse the list rather than the existing getName because the staff kbns do not live in m_code. The tests should pin down that dcat_cd "99" gives an empty name and "01" gives "食品", and that the list narrowed under a parent code yields exactly "101 菓子" and "102 飲料".